The tests for SimpleUsbDevice and UsbDevice_CPP are two near-copies of one scenario against a pseudo-terminal "printer": the reply waits at the printer, the command arrives there, an empty read gives null, and a nonexistent path does not open. They already differ in how they call the device, since SimpleUsbDevice is exercised through its no-timeout calls. I want both implementations held to one identical set of expectations, exercised through the shared IUsbDevice interface that callers use, so the two cannot silently drift apart.

Today each test builds its own device on printer.SlavePath, pushes Reply from the printer, checks that WriteAndRead returns Reply, checks what the printer receives, expects Read to give null, closes, and then expects Open on "/dev/no-such-printer" to fail. The UsbDevice_CPP version calls WriteAndRead(Command, 1000) and Read(100). The SimpleUsbDevice version calls WriteAndRead(Command) and Read() with no timeouts. So the same contract is stated twice, in two slightly different ways, and the SimpleUsbDevice test never touches the timeout forms.

I'll pull the scenario into one private static helper that takes a factory from path to IUsbDevice and holds the device only as IUsbDevice. The two [Fact] methods then shrink to one line each, passing path => new SimpleUsbDevice(path) or path => new UsbDevice_CPP(path). A factory fits better than passing in a ready-made device, because the scenario creates two devices: one on the pseudo-terminal slave path and one on the missing path for the failed Open. An xUnit [Theory] is the other option, but the facts keep their current names, so a failure still says which implementation broke. I'll add a short doc comment to the helper describing the scenario.

The cost is that SimpleUsbDevice is now driven through the timeout overloads, WriteAndRead(Command, 1000) and Read(100). That only compiles if SimpleUsbDevice implements IUsbDevice and the interface has those members. No other file changes with this, so I still need to confirm both. The expectations stay exactly as before for both devices: Reply comes back, Command reaches the printer, a read with nothing sent is null, and Open on the missing path is false.